If the product series panel is opened while the server is unreachable, no categories load. After that, every later open keeps showing the empty panel, even once the server is back. The only way out is to restart. The series list should be fetched again on a later open as long as nothing has loaded yet, so a brief outage at first open does not leave the panel empty for good.

Today the open-series action in ProductSeriesPanel calls InitSeries only when _isStart is true. That means categories are requested on the first open only, and later opens reuse whatever level was last shown. If the first request fails because the server is down, _categoryItem stays empty. The later checks never call InitSeries again, so the panel stays blank after the server returns. I want to keep the intended behaviour of reusing the last level the user navigated to, so I won't reload on every open. Instead I'll also call InitSeries when _categoryItem.Count < 1, and update the comment to say so. A genuinely empty catalogue would then re-request on each open, which seems acceptable. Whether _isStart is set during a failed first load still needs a look.

The test needs the room's files already downloaded so the room opens offline. The goods_class-* cache files are deleted so categories must come from the server. The app is rebuilt, the server is stopped, and the panel is opened; it asserts no categories and then closes the panel. The server is restarted on the same port with the data directory, the panel is reopened, and the test asserts "Floor tiles" and "Wall tiles" appear. It needs System.IO for the file operations.